The public surface here exposes more than it should. LoadStatus offers a Loading state that callers should no longer see, and TimeExtent exposes StartTime and EndTime read-back properties that are being withdrawn. The DateTimeOffset-to-core conversion is also written inline instead of in one shared place. The wanted result is a trimmed public API with that conversion handled consistently across the library.

Right now LoadStatus has four members, with Loading = 1. TimeExtent's constructor builds a CoreTimeExtent by wrapping each DateTimeOffset in a CoreDateTime from ToUnixTimeMilliseconds. The StartTime and EndTime getters do the reverse through UnixMilliseconds. That conversion is probably repeated wherever dates cross into the core wrappers, so I want one helper in the Esri.ArcGISRuntime.Internal namespace and a call to startTime.ToCoreDateTime() here. I'm deliberately not renumbering LoadStatus. Loaded, FailedToLoad and NotLoaded keep 0, 2 and 3. The members probably mirror core values, so the gap at 1 stays and any cast from the core enum keeps mapping correctly. I also drop StartTime and EndTime as part of the trimmed surface. Code that reads them, or that compares against LoadStatus.Loading, still needs a look elsewhere in the project and must be updated, or it won't compile.

A test should show that a TimeExtent built from two DateTimeOffsets produces core times with the same Unix milliseconds as before, including offsets other than UTC. It should also pin the numeric values of the remaining LoadStatus members.